When a game search matches several rows, only one matching row stays selected afterwards, and the current row is not reliably the first match. All matching rows should stay highlighted and the first one should be scrolled into view, so users can see every hit at once.

Today, after marking matching rows as selected, the code sets dgv.CurrentCell to dgv.SelectedRows[0].Cells[0]. That causes two problems. In full-row select mode, moving the current cell leaves only the current row selected, so every other match loses its highlight. Also, SelectedRows is probably not ordered by row index, so element 0 may not be the topmost match. The "N Lines Data is found!" count still reports every match, so the grid disagrees with the message.

I will first copy SelectedRows into an array, because the move changes that collection. Then I sort the array by Index, set the current cell to the first match, and set Selected on every match again afterwards. When nothing matches, the current cell stays put, as it does now.

The test should search for " A " and get two hits, then check that rows 0 and 1 are both selected and that CurrentCell.RowIndex is 0. A following blank search raises the null-text error, and the test should check that the two selected rows are left as they are.